Opening the remote file server tab fails or misbehaves. The server-selection prompt is created while the tab is still being constructed. At that point the tab does not yet have its place in the engine's tab list, so the prompt cannot take that place. Opening an FTP view should reliably show the prompt in the tab's spot.

Right now FtpView's constructor builds the FtpPrompt directly and passes itself along with the onOK and onCancel callbacks. The prompt attaches itself in the tab's place in Engine.Tabs. When the constructor runs, the tab is not in Engine.Tabs yet, so the prompt has nothing to replace. Judging from the comment I'm adding, the tab is only in Engine.Tabs from Init on. So I'm moving prompt creation into an override of Init that calls base.Init() first and then builds the FtpPrompt. That way the base class finishes its setup before the prompt goes looking for the tab.

I'd rather use this lifecycle hook than have the prompt defer itself or look the tab up lazily, because the hook already exists. The constructor stays, but it is empty. The header comment should now say Init creates the prompt instead of the constructor. I still need to check that Init is actually called after the tab is inserted, and that no code reads this.prompt before Init. A test should open an FtpView and confirm the prompt occupies the tab's slot. It should also confirm that cancel closes the tab and OK records the selected setting.